The nfecsharp class does not build as it stands. Its cancellation, printing and FCI-loading code calls helpers with unclear names that give no hint of what they do, and in the sibling partial files the class leans on outside base classes and libraries that the project no longer wants to carry. I want the class to build against the project's own code. Tag lookups on the SEFAZ replies should go through one shared routine. The public methods (NFeDPEC, the DANFE and CC-e printing calls, the FCI loader) should keep their signatures, return values and message formats, so callers notice nothing.

Today the cancellation path builds its answer by pulling cStat and xMotivo out of the SEFAZ reply, either from the infEvento slice or, for the Code and Description, from xmlResultado and retCancelNode.InnerXml, through a helper called y2JYyXPd6. The error path does the same with erroWS. The printing wrappers forward to vl7qtBLGr, QbIHISrYA and nfOaJLrI4, and the FCI loader forwards to P6Oys1OZL. None of these names says what the method does, and the other partial files each use their own tag-reading helper, ExtrairNomeTag in one and TagValue in another. So there are several ways to read a tag value, and the class leans on inherited members from absCTeOSB.absnfec and Nfce53. Once those base classes and the DFe/Unimake usings go, these calls have nothing to bind to.

I am not going to re-create each oddly named helper under its old name. I want every tag read to go through util.RetornaValorTag, which the other partial files are also moving to, and the forwarding calls to point at methods with plain names: ImprimeCCe, ImprimeDPEC, ImprimeDanfe and CarregaFCI. The members the partials call but do not define, such as ValidaLicenca, VerificaConexaoInternet, RetornoStatus, IsURL and ExtrairNFe, get a home in a small base class that belongs to the project. I still need to check that ImprimeCCe, ImprimeDPEC, ImprimeDanfe and CarregaFCI exist with the same parameter order and return types the call sites expect. ImprimeCCe must return bool. ImprimeDPEC and ImprimeDanfe must return an integer compared against 1. CarregaFCI must return bool.

The behaviour around these calls should not move. The null handling stays as it is: `?? ""` for the printing paths and `"" + pathXML` for the FCI path. NFeDPEC and the DANFE wrapper still count only a return of 1 as success, and the DANFE call still passes String.Empty as its last argument. The FCI call stays behind ValidaLicenca. The result strings keep their exact shape: "<Result><Code>", the code, then "</Code><Description>". The error branches keep "Erro no cancelamento: " and code 100, and the success branch keeps the "<Inf>Evento: " suffix.

The edge case I care most about is a tag that is missing. These values are concatenated straight into the result. If util.RetornaValorTag throws or gives back null where the old helper gave an empty string, the message changes or the cancel path fails. Its handling of attributes also needs a look, because another partial renames "cStat=" to "cStat1=" before the lookup so that it does not match an attribute. I also need to check how it treats namespaced elements, since the distribution code strips an xmlns from the result afterwards.

A test should feed a cancellation reply that contains infEvento and one that does not, and check the exact Code and Description text in both. It should also run the error branch with and without infEvento, and check that a missing cStat or xMotivo yields empty text rather than an exception. For the wrappers, it should check that NFeDPEC and the DANFE call return true only on 1, that null paths reach the printing methods as empty strings, and that the FCI loader returns false when ValidaLicenca says no.